Updates to jalrabexIV records currently ignore the concurrency counter. If two users load the same row and both save, the second save silently overwrites the first. A save should only succeed when the row still carries the concurrency value the object originally loaded, so stale edits are no longer applied.

The UPDATE builder for jalrabexIV increments iConcurrency_id and writes the new value into the SET list. The WHERE clause, though, comes only from WhereFilterGet(), so the row matches on its filter no matter what concurrency value is stored. The counter is maintained but never checked. I need to capture the value before incrementing it and, when the update targets a single row by key, append a condition requiring the stored iConcurrency_id to equal that old value. I limit this to WhereFilters.PrimaryKey and PK_jalrabexIV, because other filters may deliberately update many rows, where one loaded counter means nothing.

With this condition a stale update simply affects zero rows. The code that executes the statement probably still needs to treat zero affected rows as a conflict rather than a success. It may also need to restore iConcurrency_id, since it is already incremented. A test should load one row into two objects, save both, and assert that the second save reports a conflict and the first save's data remains.